The document service client does not build. Its short overload of GetDocumentRevisionSeries1Async forwards to a version that takes a caller-supplied state object, but that version does not exist. Nothing raises GetDocumentRevisionSeries1Completed when a call finishes, and the class has no way to cancel a pending call by its state object. Callers need this async path to work end to end: start the call with or without a state object, get the completed event with results, errors and the state, and be able to cancel. Some other service clients have the same gaps and need the same repair.

The client class currently stops right after the five-argument GetDocumentRevisionSeries1Async, which passes null as the state to a six-parameter overload that isn't there. The class probably already declares the GetDocumentRevisionSeries1OperationCompleted field, the GetDocumentRevisionSeries1Completed event and the GetDocumentRevisionSeries1CompletedEventArgs type, and probably calls IsLocalFileSystemWebService from its Url handling. I should confirm that. If so, the missing members are the only reason it fails to compile.

I'll finish the class in the same shape as the other operations. The overload that takes a state object creates the SendOrPostCallback once, on first use, and calls InvokeAsync with sToken, iD, iDocRevDetails, roDsDocRevisionDetails and rsError. The completion handler raises the event only if someone is subscribed. It casts the argument to InvokeCompletedEventArgs and passes Results, Error, Cancelled and UserState into the event args. A public new CancelAsync(object userState) forwards to the base. IsLocalFileSystemWebService returns false for a null or empty url. It returns true only when the port is at least 1024 and the host equals "localHost", compared ignoring case. I keep the existing pattern rather than writing a task-based wrapper, so callers see the same surface as on every other operation. The Utilities and WorkBreakdownStructure clients get the same kind of completion, and the Search client is new, so I'll handle those alongside this one.

Edge cases: a relative or malformed url makes the Uri constructor throw rather than return false. "LOCALHOST" on port 1024 counts as local, and port 1023 does not. A test should check that the completed event carries the userState passed in, including null from the short overload. It should check that with no subscriber nothing is raised, and that the host and port check behaves as described, probably exercised through setting Url.